On Mono, a query value that carries an encoded ampersand is cut short. The prompts screen deletes a prompt by its name as HttpUtility.UrlEncode writes it, so "R&D prompt" arrives as PromptName=R%26D+prompt. The operation then receives only "R", and the prompt is never deleted. On .NET under IIS the whole name "R&D prompt" arrives. Any query value containing '&' should reach the operation intact on Mono, as it does on .NET, and alongside the existing '+'-as-space and case-insensitive name handling. Until then, any name with an ampersand cannot be handled through the query.

The formatter's query binding first rewrites '+' in the raw query as %20 and puts that URI back on the message. It then builds its own list of name and value pairs. It does this by unescaping the whole query with Uri.UnescapeDataString and only afterwards splitting on '&' and '='. So "PromptName=R%26D%20prompt" becomes "PromptName=R&D prompt" before the split, and it falls apart into "PromptName=R" and "D prompt". Mono's own reading does the same thing: it splits the decoded query. Even where a name matches by case and my code leaves it to Mono, the parameter still arrives cut at the ampersand. The same applies to an encoded '=' inside a value.

My fix has two parts. First, split the raw query on '&' and then on '=', and unescape each piece on its own. That way an encoded '&' or '=' stays inside its value. Second, I can't change how Mono reads the query. So for every template variable the request actually brings, I remember the correctly decoded value. After Mono's DeserializeRequest has filled the parameters, I overwrite those slots. To turn the string into the part's type, I use QueryStringConverter.ConvertStringToValue, the converter WCF's web binding uses for query strings. That keeps conversions like int or Guid consistent with what the operation would get otherwise. Patching the URI further so Mono splits correctly isn't an option, because an encoded ampersand has no escaped form that Mono would leave alone.

The case-insensitive lookup of the request pair (other) now has to happen before the early continue. It is needed both for a name that matches exactly and for one that differs only in case. Values are recorded only when the template part resolves (index at least 0) and the request has a two-piece pair for that name. Missing parameters are recorded only when there is no such pair. So the two passes after deserialization never touch the same slot, and the order of the missing loop and the new loop doesn't matter. A piece with more than one unescaped '=' splits into more than two parts and is ignored by the Length == 2 check. That is what happened before too. The exact-name check given.Any(g => g[0] == pair[0]) now compares individually decoded names, which gives the same result for ordinary names. Whether QueryStringConverter handles every type used in query templates in this project probably needs a look. Since those parts are already bound from the query, it most likely does.

The class summary and the method's summary should say that an encoded '&' is kept. They should also say why each value is set again after Mono's reading, so nobody removes that second pass as redundant.

A test should go through the real host over HTTP with the service that saves and deletes dynamic prompts. Save a prompt named "R&D prompt", then delete it with PromptName=HttpUtility.UrlEncode("R&D prompt"). Expect "0" from both calls. That pins the ampersand case, using the exact encoding the prompts screen sends. The existing test with "Sce+nario" and "a%2Bb" should keep passing, which shows '+' as space and an encoded '+' still behave.